In the ID3renamer.Core frame-scanning code, the shift-amount constant is misspelled and underscore-prefixed like a field, and the byte-shifting helper method starts with a lowercase letter. Both break the usual C# naming conventions. Rename them so the code reads consistently, with no change in behaviour.

The scanning loop reads a buffer from inputStream and checks it with IsValidFrame. When the check fails, it calls shiftArray, which moves the bytes toward the front starting at index 1. It then puts the next byte from ReadByte into the slot at buffer.Length minus _amounToShift, which is 1. So the logic is correct, but the names are not. The constant is misspelled ("amoun") and has the underscore prefix used for instance fields. The method is the only lowercase member among PascalCase siblings like IsValidFrame. I'm renaming the constant to AmountToShift, matching TagV1Size and MP3FrameBuffer, and the method to ShiftArray.

Both members are private, so the only references to update are the call site and the buffer index inside the loop. Nothing outside the class should be affected, though I still want a project-wide search to be sure. Behaviour doesn't change, so no new test is needed. The existing tests for finding a valid frame after junk bytes should pass as before, and the build is the main check that no reference was missed.